The managed CameraHealth temperature groups for DMD, LED and Lens can be constructed, but they cannot be filled from a native temperature struct the way many other groups now can (ambient light, acquisition, sampling, camera intrinsics, color processing). Reading a camera's health into .NET therefore leaves these groups empty or stale. I want each of them to take its Status and Value from the native struct, just as the other groups do.

Each of the DMD, LED and Lens groups inside the temperature section owns two native-backed wrappers, StatusCppWrapper and ValueCppWrapper, which its constructor creates. Nothing copies native data into them, though. The other groups get an internal SetFromCpp that takes a pointer to the native struct, so a parent presumably walks the tree and fills each child. These three groups are leaves of that tree and still lack that entry point, so the walk would stop at Temperature.

I will add an internal unsafe SetFromCpp to each group, taking a pointer to the matching Galberio.CameraHealth.Temperature native type. It assigns Status from offset 0 and Value from offset 8 through Module1.AssignMember, and then calls GC.KeepAlive(this) so the wrappers stay alive while their native pointers are in use. Both members are plain copies. Unlike the groups that copy strings or cast a first member through Module1, these need no cast helper. I assume the offsets 0 and 8 match the native layout, but I still need to check them against the struct definitions, since a wrong offset would quietly read the wrong field. The Temperature parent's SetFromCpp, which would call these three through cast helpers, still needs a look elsewhere. A test should fill a native temperature struct with distinct status and value numbers for each sensor, and check that the managed groups report exactly those numbers.